The in-game status panels have no test coverage. Nothing checks that the hint panel shows the current level number and a hint count that updates as hints are used, including the infinite-hints display. Nothing checks that the plain status panel shows the chapter and level. Nothing checks the Day chapter's level label either. Add coverage so that regressions in these labels get caught.

The test file already has a GameTest base with helpers like Build, Text, Play and EngineHost.Frame. It has suites for the board and examples, but none for HintGameStatusPanel or GameStatusPanel. Those panels probably look up child GUIText labels by name, such as LevelLabel and HintCountLabel, and refresh on a frame or on hint changes. I'll add a small generic helper. It builds a GameObject, adds the named text children first, and then adds the panel component, so the panel finds its labels when it initialises. Keeping it generic over the MonoBehaviour type lets one helper serve both panels.

The test should pin the observable text. First give 3 hints through ShopManager.GiveHints and play Basic level 2, then run one frame. The hint panel should show "2" and "3", and the status panel should show "Basic/2". Taking a hint should update the count to "2" without an extra frame, which checks that the panel reacts to the change itself. Then grant "hint_inf" through Soomla StoreInventory and take another hint. The display should switch to " *", leading space included. Last, switch SceneSharingInfo.CurrentChapter to Day and build a fresh panel. Its level label should read "0", which I expect reflects how Day levels are numbered, though I still need to check the panel code to be sure.